The saved login password is kept in plain text in a machine-wide registry value, so anyone able to read that key can read it. It should be readable only by the Windows user who saved it. A value saved the old way should simply count as no saved password.

When the login dialog's save option is ticked, it writes tbPass.Text.Trim() under HKLM\SOFTWARE\ValdaTec\DC as "PASS". At startup this code copies text3 straight into PublicVar._machinePass. That plain value is the whole problem. I am protecting it with DPAPI at CurrentUser scope in frmEntrance and storing it as base64. LocalMachine scope would let every account on the machine read it back, which defeats the point. Here I therefore base64-decode, unprotect with CurrentUser, and decode as UTF-8.

The tricky case is a value saved before this change. A plain password usually fails base64 decoding with a FormatException. Some strings happen to decode, and then Unprotect throws a CryptographicException. The same exception comes when another Windows user reads the value. I catch only those two and leave _machinePass as it is, so the user just types the password again. I am not migrating old values in place, because that would keep a readable copy around. The writer also needs to close its key and tolerate being denied registry write access. A test should cover a round trip, a legacy plain-text value and a value from another user, checking that the last two give no password and raise no error.